Two branches in the eye-offset formatting code first build the joined "h,v|h,v" string in a throwaway local and then copy it into `vertical` or `horizontal`. This adds clutter without adding meaning. The assignment should be direct, and the output strings, sign handling, state increment and logging must stay exactly as they are.

Right now the first branch joins `normalList` into "h,v" pairs separated by "|", using `GetHorizontalType` and `GetVerticalType`. It puts the result in a local `fString`, copies that into `vertical`, increments `state` and logs. The `isSelectLeft` branch does the same with `GetHorizontalTypeLeft(-v.x)` and `GetVerticalType(-v.y)` and stores the result in `horizontal`. Neither branch uses `fString` for anything beyond the copy, so I can assign the join straight to the field.

This is a tidy-up only. I have to keep the negation on both components in the left-eye path and keep the left path calling `GetHorizontalTypeLeft`. I also keep the `state ++` and both log lines unchanged. A test should check that the same input list still produces identical `vertical` and `horizontal` strings, including the opposite signs for the left eye, and that `state` still goes up by exactly one only in the first branch.